The menu callback handlers for auto-track duration and auto-track mode have parameters named arg1 and arg3. These names say nothing about what they carry, so the methods are harder to read and maintain. The parameters should get descriptive names, with no change in behaviour, in line with the same cleanup across the application.

SetAutoTrackDuration takes a Coordinate, a Point and a TimeSpan named arg1, clickpoint and arg3. It converts arg3 to whole milliseconds for AviationMap.AutoTrackIntervalMsec, stores the TimeSpan in Settings.AutoTrackInterval, saves, and shifts the clickpoint. SetAutoTrackMode also names its Coordinate arg1. These generic names are probably what an IDE produces when it generates a handler, and they hide meaning: arg3 is really the chosen duration. The neighbouring handlers are getting the same treatment, for example demo traffic and the flight phase change, so I'll use coord for the Coordinate and duration for the TimeSpan to match.

This is only a rename. The methods are private static menu callbacks, probably wired up as delegates and not called with named arguments, so no call site should need to change. I'll still check that nothing refers to them by parameter name. The millisecond cast, the settings save and the clickpoint shift stay exactly as they are. Behaviour does not change, so no new test is needed. A successful build and the existing menu behaviour are enough to confirm it.